The parametric block enums have no entry for a soffit's horizontal overhang and no block kind for a ridge block. So the asymmetric blocks cannot carry that overhang as a parameter, and the placement tool cannot identify ridge blocks when it keeps one roof-like block per group. Both values are needed.

Right now the parameter enum ends at AngleOfRotation2 = 38, and the block-type enum ends at Pergola = 35. There is nothing to stand for a soffit's horizontal overhang, and no ridge block type. The asymmetric blocks refresh their parameters before that overhang is set, so the overhang needs its own parameter slot. The placement tool also has to recognise a ridge block as the roof-like block it keeps per group.

I'll append SofHorOverhang = 39 and RIDGE_BLOCK = 36 at the end of each enum with explicit values. These numbers are probably persisted or exchanged, so shifting the existing ones is not an option. The uppercase RIDGE_BLOCK name differs from the other members, and I keep it because callers probably refer to it by that name. The code that consumes these values, and any switch over them, still needs a look. A test should check that the existing numeric values are unchanged, that the new members have values 39 and 36, and that the values round-trip.